The flag passed to `_shareLastMomentsWindow.Show` is named as if either condition were enough ("not in top 4 or rank up"). The expression actually requires both. The name should say what the check means, so that later readers do not misread the share-window logic.

Today `wasNotInTop4OrRankUp` is computed as `oldHighscoreRank > 3 && oldHighscoreRank > newHighscoreRank` and passed as the second argument to `_shareLastMomentsWindow.Show(true, ...)`. The comment above it gives the intent: ranks are zero-based, so index 3 is fourth place, and moving from rank 6 to rank 2 should set it true. That needs both parts. The old rank must lie outside the top four, and the new rank index must be lower than the old one.

The name says "Or", which contradicts the `&&`. Someone could "fix" the expression to match the name, or misjudge when the window gets the flag. I'm renaming the local to `wasNotInTop4AndRankedUp` and updating its one use. I'm leaving the logic alone because the comment's example agrees with the current expression. The local is used only here, so nothing else needs to change, and behavior stays the same. Any test should check that the flag is false for an old rank of 3 or less, or when the rank did not improve.